Downloading a file by URI without giving a local name fails on ordinary URLs. Query strings with a bare parameter, a repeated key, or an '=' or '&' inside an encoded value break the file-name lookup. Error responses from the server are also saved as if they were the file.

Right now the download method unescapes the whole query string first and only then splits it on '&' and '='. Because unescaping happens first, an encoded '&' or '=' inside a value turns into a real separator and cuts the value apart. A parameter with no '=' makes kv[1] throw. A key that appears twice makes ToDictionary throw. I will split the raw query first, split each pair on only the first '=', and unescape the key and the value separately. A missing value becomes an empty string. I group by key and keep the first value so duplicates no longer throw.

Separately, the response is used even when the server returns an error status, so I call EnsureSuccessStatusCode right after GetAsync. Tests should cover an encoded '&' or '=' inside the file value, a bare flag, a repeated key, and a non-success status throwing.